Searching a Firebird database by name with "primary key" selected returns the wrong objects. Foreign keys, unique constraints and other constraints whose names match the pattern all come back labelled as primary keys. For example, a foreign key such as DYN_ORDER_CUSTOMER_FK shows up twice, once as a foreign key and once as a primary key. The results should list only real primary keys under that type, in both case-sensitive and case-insensitive searches. Users filter by object type to narrow their results, so mislabelled entries make those results misleading and clutter the list.

For the PRIMARY_KEY object type, the Firebird name-search query selects rdb$constraint_name from rdb$relation_constraints and casts the type to 'PRIMARY_KEY'. Its only filter is the name pattern: containing on the raw name in the case-sensitive branch, and upper() against the upper-cased pattern in the other. But rdb$relation_constraints holds every table-level constraint, including foreign keys and probably unique, check and not-null ones. Every matching constraint is therefore reported as a primary key. A foreign key also appears a second time through the FOREIGN_KEY branch, which reads rdb$ref_constraints.

The fix is to restrict the query to rows where rdb$constraint_type = 'PRIMARY KEY', placed before the name condition in both branches. One alternative is to move the query to rdb$indices and look for primary-key indices, but constraint names and index names can differ, so that would change what the search returns. The other alternative is to drop duplicates after the query runs, but that would hide the mislabelling rather than remove it. Filtering on the catalog column keeps the same table, the same projection and the same union structure, so the rest of the accumulated query is unaffected. The stored value is 'PRIMARY KEY' with a space, unlike the underscored label the query emits, so I need to get that literal exactly right. Fixed-width char padding in the system tables probably does not break an equality comparison in Firebird, but it is worth confirming against the test database.

The same query text also exists in the scripting code, in both its case-sensitive and case-insensitive branches, and those need the identical filter so the two paths agree. The new Firebird finder class probably relies on those builders, so it should pick up the fix without its own change, though I should check that.

The test should run a name search for "dyn_" across all object types against a database built from the Firebird fixture script. It should assert that DYN_CUSTOMER_PK is still found as PRIMARY_KEY and that DYN_ORDER_CUSTOMER_FK is not reported as PRIMARY_KEY. Ideally both case modes are exercised, because each one builds its own query string.